In the list report's layout routine, the last two columns of the selected list are never handled when columns are placed across the page, so they are left out of the right-to-left layout and the edge check. The leftmost placed column also loses its left border on the data field but not on its heading. Headings of columns hidden past the page edge are probably not cleared either. Every selected column, including the final two, should be laid out, and headings should get the same border and hide treatment as their data fields.

The placement loop runs `i` from 0 while `i < theList.Count - 2`. It reads each column's `FieldObject` from `mreport.Section3` and moves a cursor leftward, hiding the first column that would cross the left edge and stopping there. Because of the `- 2` bound, the last two entries of `theList` are never placed or checked. I see no reason in the code for that: the later loop `for (int j = i; j < theList.Count; j++)` already walks to the end of the list. So the placement loop should cover the whole list, with the bound `i < theList.Count`.

The second problem is where the headings are looked up. Both after the loop, for `theList[lastindex]`, and inside the `j` loop, the heading text object named `FieldName + "1"` is fetched from `Section3`, the same section as the data fields. The headings probably live in `Section2`, the header band, which the loop's comment about hiding a column "along with its heading" implies. In that case the `Section3` lookup with `as TextObject` gives null. Right after the loop, `temp1_.Border.LeftLineStyle` is set with no null check, so this would throw or never touch the heading. I'll fetch the headings from `Section2` in both places and leave the data fields on `Section3`.

I still need to check how the placement loop uses its own heading objects, since it should use `Section2` too. I should also check whether the `j` loop guards `temp1_` for null the way it guards `temp`. A test should use a field set wide enough that one of the last two columns crosses the left edge and confirm it is hidden. A second test should use a set that fits, and confirm the leftmost column's field and heading both have no left line.